The test suites each start external programs their own way. Doc2chmTests runs mono on doc2chm.exe, and EditorJobsTests runs svnadmin and svn in a working directory. Only the doc2chm runner sets MONO_IOMAP=all, and only the svn helper sets a working directory. These test runs should go through one shared way of starting a program in a given folder and getting back its exit code and output.

Today Doc2chmTests.run builds a ProcessStartInfo for mono itself. It redirects stdout, sets MONO_IOMAP=all, reads the output to the end, waits, and returns the exit code. EditorJobsTests has its own private run. That one takes a working directory, returns only the output, and sets no MONO_IOMAP. The two copies have already drifted apart. I want one helper in EditorHarness, next to Root and MakeDocFolder, that both suites already rely on. It takes dir, exe and args, always sets MONO_IOMAP=all, returns the exit code and hands the output back through an out parameter, so a caller can use either or both.

Doc2chmTests passes an empty dir. I still need to check that an empty WorkingDirectory leaves the child in the current directory. I also need to check that setting MONO_IOMAP does no harm for non-Mono tools like svn. The svn callers discard output with out _, and the status check reads it. Both suites drop their local helpers and their System.Diagnostics imports. The existing svn status assertions and doc2chm output checks should keep passing unchanged.